The Hunt Shark activity test already checks that the torpedo window opens when a hit is refused for lack of torpedoes. It does not check what that window shows at the moment it opens. The window should open on 10 torpedoes priced at 600 conch, and the test should guard that default so a regression in the opening state is caught.

The Job 78 test in ActivitiesTests runs the hunt flow. After the refused hit it asserts that "get_torpedo" appears in the dump, so the torpedo window is known to open. Nothing pins the state it opens in. The later purchase of 19 torpedoes for 1140 conch works out to 60 conch each. The opening default should therefore be 10 torpedoes costing 600 conch, but a wrong starting count or price would pass today as long as the final purchase still adds up.

I will add an assertion on the same "after" dump that couponCount reads "600", with a short comment about 10 torpedoes at 60 conch. I check the cost field rather than the count because the cost covers both the default quantity and the unit price in a single value. The header comment also needs to say that the window opens on 10 for 600 conch. The new check has to sit before the buy step changes the count, so it sees the opening state and not the 19-torpedo state.